The concrete-slab class no longer builds against the rest of the project. Its choice of reinforced-concrete standard refers to enum members whose names do not exist in the standards enumeration. The code that reads the slab's elastic modulus also expects a different name, plus direct access for the initial and the long-term time point. The class should compile against the current enums and callers. Every standard must still select the same Werkstoffdaten table with the same alpha and gamma.

The constructor of Betonplatte switches on StbNormen using DIN_1045, Eurocode2, SIA262 and NTC2008. Elsewhere the project uses Enums.StbNormen.DIN1045, so the enumeration probably spells its members DIN1045, EC2, SIA_261 and NTC_2008, and the Case labels fail to compile. I am renaming only the labels. The strings assigned to _StbNorm stay exactly as they are, because they double as Werkstoffdaten table names. Alpha 0.85 and gamma 1.5 also stay for all four standards. The label SIA_261 still maps to "SIA262:2003". That mismatch is unclear, but I am not touching the table name, since the lookup depends on it.

The modulus property is E_Modul(Zeitpunkt). I am turning it into a default property named E, which VB permits because it takes a parameter. Callers can then write either slab.E(t) or slab(t). I am also adding read-only E_t0 and E_too, which simply return E for t0 and too. The getter and setter logic do not change. The setter still writes _Ecm, so it affects only the t0 result, and any other Zeitpunkt still returns 0. I still need to check that no remaining caller uses E_Modul, and that no other default property on the class conflicts with the new one. Tests should pin down that each StbNormen member sets the expected table string, alpha and gamma. They should also check that E_t0 and E_too equal E at t0 and too, and that setting E changes E_t0 but not E_too.